The Tremol cash register driver has two problems. First, when several registers are configured, the settings of the most recently created register override the settings of all the others. Second, calling a fiscal operation on a stopped register still talks to the device and may cancel an open receipt before it reports that the device is not started.

Each register should keep its own settings. A stopped register should fail immediately with the not-started error, without touching the device.

Right now `_tremolCashRegisterSettings` is a static field, and the constructor assigns it on every instance. The constructor's own comment says so: whichever register was built last decides the connection settings for every register. So if I create a second register configured for COM on port 4, a register already set up for TCP would pick up COM settings the next time it stops and starts. The fix is to make the field an instance field, so each register holds what it was constructed with. The `fP` handle is still static, and I'm leaving it alone in this step. I probably need to check whether anything else reads the settings field statically, since that code would now fail to compile.

`CheckStarted` currently sends a status query through `FiscalCommand` and may call `ExecuteReceipt.CancelReceipt(fP)`. Only after that does it throw `DeviceNotStartedException` when `_state` is not Started. For a stopped driver this is backwards. The device may be disconnected, so the query can fail with some other error first, which is why a stopped `DoOpenSession` surfaces as `PaymentActionFailedException`. Worse, it may cancel a receipt it has no business touching. I'll move the state guard to the top so nothing reaches the device unless the driver is started. The cleanup of an FM error or an open receipt stays as it is for a started device.

Tests should cover both fixes. First, creating a second register with COM settings and then stopping and restarting the first one should leave the first register started over TCP with its rates intact. Second, `DoOpenSession` on a stopped register should throw `DeviceNotStartedException`.